The billing example's init quietly does nothing on later calls, so a caller cannot reload the store. A purchase result with no "mainMenu" object is silently dropped, hiding a broken scene setup. Init should always run and missing menus should surface.

Right now init returns at once when isInited is true, so a second call never subscribes onStoreLoaded and onPurchaseFinished again and never calls BillingStore.loadStore. onPurchaseFinished looks up "mainMenu" and returns without a word if it is missing. When that happens, a successful purchase never reaches addExtraCoins and nothing reports it. I want both paths to stop hiding things. Init should subscribe and load the store every time it is called. The purchase handler should use the menu directly, so a missing object fails with a null reference instead of a coin grant vanishing with no trace.

The cost is that each init call now adds the handlers again. I still need to check the callers and make sure init is only called once per session, or that the handlers get unsubscribed before a reload. Otherwise coins would be granted more than once. I also need to check whether isInited is used anywhere else after this. A test should show that calling init twice loads the store twice. It should also show that a purchase callback without "mainMenu" in the scene produces an error rather than returning quietly.